The border admin loses the print size whenever a hot folder's border file has no border entries yet. An empty or new file gives no size to read, so saving writes an empty size and the file no longer says which print size it belongs to. Loading should always know the size the file is for. Border folders should also resolve to the same "Borders" directory the import dialog copies overlays into, so imported borders are found.

Today AdminBorderManager.Load takes only the file. It clears the list, remembers the file for Save, and sets _size only inside the loop over "border" elements, from the root "size" attribute. With no border elements, _size stays empty, and Save writes that empty value back. The fix is for the caller to say which print size it is loading for. Load will take a PSize and seed _size from the enum's integer value before parsing. A fallback such as guessing the size from the folder name would be fragile, and the caller already knows the size. When borders exist, the root attribute still overwrites _size, so files that already carry a size keep it as they are.

Every caller of Load now has to pass the PSize of the input it is editing. Those call sites still need a look. Storing ((int)size).ToString() assumes the file's size attribute is the enum's integer value, which is probably what existing files contain, but that needs checking against a real file. The RootDir prefix also changes from "./borders/" to "./Borders/" so it matches the path the import dialog copies overlays into: ./Borders/<hot folder>/<name>/. That matters wherever paths are case-sensitive and keeps the two consistent everywhere.

A test should load an empty or border-less file with a given PSize, save it, and check that the root size attribute equals that size's number. A second test should check that a loaded border's RootDir sits under Borders/<folder>/<name>.